The main camera's GUI script is hard to read because of opaque names. The field that drives the floating "+ gold" pickup label is called counterOne, even though it holds the label's vertical screen position. The three fame-based text methods, for the title, the status message and the retirement text, each copy the player's fame into a local named k. The "Play Again!" button's x position also carries a pointless division by one. This is a readability cleanup with no change in behaviour: the same labels, thresholds, animation and button layout, just with names that say what they mean.

The script keeps an int field, counterOne, that starts at 225. In OnGUI, while Globals.PickedObject is true, it draws a label at x 200 and y counterOne showing "+ " plus Globals.PickedGold. It then decrements the field by one each call. Once the value reaches 50 or less, it resets to 225 and clears PickedObject. So the field is just the y coordinate of a rising gold popup. The name counterOne hides that, and the comment above the block has to explain it. I want to call it goldPopupY so the Rect construction reads naturally and the reset value 225 clearly matches the initializer.

GetFameTitle, GetStatusMessage and GetRetireTitle each open by reading Globals.Fame into a local k, then compare it against 250, 1000, 2000, 3500 and 7000 using less-than-or-equal. A single letter makes those ladders harder to scan than they should be. Renaming k to fame in all three is purely local. Each method declares its own k, so there's no shadowing or cross-method interaction to worry about. I considered collapsing the three ladders into a shared threshold lookup. The faction-dependent branches in GetStatusMessage and the differing strings make that a larger restructuring, though, and the goal here is naming, not refactoring. I'll keep the branch structure exactly as it is and keep every comparison operator and constant untouched.

In the end-of-game section, the "Play Again!" button's x is computed as centerX minus ((Screen.width/2 - 20)/1). Integer division by one is an identity, so removing it changes nothing numerically. The expression becomes centerX minus (Screen.width/2 - 20), which lines up with the comment: each button is half the width minus 20 and one ends at the center. The width argument stays Screen.width/2 - 20 and the y stays Screen.height - 80. I won't touch the second button's Rect.

Edge cases are minimal. goldPopupY is private by default, with no access modifier, so Unity won't serialize it and nothing in a scene or prefab refers to it by name. The rename can't lose an inspector value. I should still search the project for any other reference to counterOne before renaming, such as reflection, SendMessage or another script. A private field shouldn't be reachable, but that's cheap to confirm. The decrement still runs only while PickedObject is true. The reset still fires at the first value of 50 or less, so the popup still travels over the same range of y values.

Apart from those names nothing needs to change. The other price fields beside counterOne (PowerPrice, AtkSpeedPrice, SpeedPrice) already have descriptive names, so I'll leave them. I'll also leave the indentation quirk in GetRetireTitle alone to keep the change focused.

For verification, behaviour should be identical. A test should pin down that GetFameTitle returns the same title at each boundary, checking values like 250 versus 251 and 7000 versus 7001. The same boundary checks apply to GetRetireTitle, and to GetStatusMessage for both a Pirate and a non-Pirate faction. A manual play check should confirm that picking up gold shows the label starting at y 225, that it rises, and that it disappears and resets once it reaches 50. On the end screen, the "Play Again!" button should still sit immediately left of center and still call Globals.Restart.